The fail-position checks in the actuator sizing code compare the selected combo value against bare numbers: 101, 102 and 103. Nothing in those conditions says which number means open, closed or lock-in-last-position. The comments have to explain it, and they drift. That makes the spring-return torque pairing easy to misread or get wrong when someone edits it. I want these checks to name the fail position they test, the same way the actuator type checks already name their type. Every selection must still produce exactly the same torques, row filtering and labels as it does now.

Right now this class branches on `Convert.ToInt32(cmbActFailPosition.SelectedValue)` compared against 101, 102 and 103. Those branches decide which torques get paired. For 102 and 103, the spring is checked against the close torques and the pneumatic output against the open torques. For 101 the pairs are swapped. The same numbers decide whether `PneumaticStartMaxTorque` is computed as `dAvailableAirSupply * (ActArea - RodArea)` for a Scotch Yoke spring-return actuator. The actuator type in those same conditions is already written as `(int)e_ActType.Scotch_Yoke_Pnuematic_Spring_Return`. So a single condition mixes a named type with an anonymous fail position, and only the comments say what 101 means.

The fix is to name the fail positions. The Forms code refers to them as `clsActuator.e_FailPosition`, with members `Open`, `Closed` and `LockinLastPosition`. From the way the existing comments pair spring and air torques, I read 101 as Open, 102 as Closed and 103 as LockinLastPosition. Inside this class I can use `e_FailPosition` unqualified, just as `e_ActType` is used. Each literal becomes `(int)e_FailPosition.X`. The `Convert.ToInt32` on `SelectedValue` stays as it is, because the combo is bound to integer ids and the comparison has to stay integer-to-integer.

I considered a bigger cleanup: convert `SelectedValue` once into a local enum variable and switch on it. That would remove the repeated conversions. But it would restructure branches whose order and fall-through matter. Rows with any other fail position are dropped, and if/else-if chains fall through to nothing. Swapping in named constants keeps every condition structurally identical, so the only way behaviour could change is if an enum value were wrong.

That is the edge case to get right. The enum's underlying values must be exactly 101, 102 and 103. They must also match the ids the fail-position combo is loaded with. If any of them differed, the spring-return checks would quietly pick the wrong pairing, or drop rows, without any exception. The any-other-value path has to stay unmatched, so no new enum member should land on a value the combo can produce unless that is intended. I also notice that one branch in a sibling calculation tests only Closed, not LockinLastPosition. That is a literal translation of its current 102-only check, and whether it is right is a separate question I still need to look at.

The same substitution belongs everywhere these literals appear. That covers the sibling calculation class with the `zdMast` row filtering and the `dLoadTorqueStart` computation. It also covers the Forms that pick available-torque sources and label text, and the rack-and-pinion branch that tests 102. Those other places use `clsActuator.e_FailPosition` because they live outside the class. Other files probably contain more literals, and a search for 101, 102 and 103 next to `cboFailPosition` or `cmbActFailPosition` should catch them. The comments in this file still say "fail positions 102 and 103". They stay accurate, but they could later be reworded to use the names.

A test should assert that `e_FailPosition.Open`, `Closed` and `LockinLastPosition` cast to 101, 102 and 103. It should then run the spring-return torque check and the row filtering with each of those three ids plus one unrelated id, and confirm the results match what the literal-based code gives. In particular, 101 should use spring start against break-to-open, 102 and 103 should use spring end against end-to-close, and the unrelated id should keep no rows.